When a player leaves the play area, the countdown warning shows the wrong time whenever ten or more seconds remain; for example 15 seconds shows as "00:015". The timer should always read as two-digit seconds. The warning should also not fail when no boundary text element is assigned.

Right now the out-of-bounds update computes secondsleft by rounding up the remaining time on localOutOfBoundsTimer. It then formats the text with a fixed "00:0" prefix before the number. That only looks right for values from 0 to 9. Any boundary timer of ten seconds or longer gives a three-digit seconds field. I could branch on secondsleft to choose the prefix, but a zero-padded format specifier, {0:00}, covers both cases in one string, so I'll use that. Values of 60 or more would still show as "00:60"+, since minutes are never computed. I'm leaving that as is for now, though it may be worth checking the configured durations.

The same block already null-checks playBoundaryCanvasGroup but writes to playBoundaryText without a check. I'll guard the text write the same way, so a missing text reference doesn't throw and skip the alpha update that follows. A test should set the remaining time to 15 and to 3 and assert "00:15" and "00:03". It should also cover a null text field.